The two stored registry values for wireless power state, regKeyVal1 and regKeyVal2, have names that say nothing about what they hold. Anyone reading the code has to trace the registry lookups to find out which is which. They should be named for what they store: the "Wireless" power-state value and the device-specific value. Readers should not need the doc comments to tell them apart, and behaviour must stay exactly as it is.

In this file, a block reads two values from the lmPowerState registry key. One is "Wireless". The other is the entry under the {98C5250D-...} GUID plus SPrimaryForm.mStrWirelessDeviceName. They are stored in SPrimaryForm.regKeyVal1 and regKeyVal2. If the read into regKeyVal1 throws, the catch retries only the device value into regKeyVal2. The form's doc comments call these the Wireless key value and the Device Membership key value. I'll rename the fields to regKeyValWireless and regKeyValWirelessDevice and update every assignment here, including the one in the catch. The fields are public on the form, so any other file that reads or writes them must change too. I still need to search the whole project for uses. The try/catch structure and the default of 0 stay as they are. Only the names change.

While I'm in this file, I'll fold the temporary cnt in the log setup into the call, so mLog.setFilecount receives Convert.ToInt32(maxFiles) directly. This happens under the same !isFileCntSet and non-empty check, and the behaviour is identical. A test should confirm that both renamed fields still get the right registry values. It should also check that a failed first read still fills the device field.